Two bugs need fixing. First, with more than one finger on the screen, every touch is handled as if it were at the first finger's position. A resting thumb can therefore stop the hero from following the finger that is steering.

Second, starting a game or opening the main menu while the saved mute setting is on logs an exception, and the "In Game" or "Main Menu" analytics screen is never recorded.

Both should work whatever finger order is used and whatever the mute state is.

In TouchControl the loop goes over every entry in Input.touches but reads Input.touches[0].position each time. The phase check uses the current touch, but the position always belongs to the first finger. I'll read touch.position instead.

The Moving test should then put a stationary touch down first at (1500, 540) and steer with a second touch at (300, 900). The hero must still reach about x −3.36, y 3.33, then follow index 1 when it moves to y 1080. The later "other touch begins" step moves to index 2, so the ids stay distinct.

In GameController's start-up, and in Menu's, the stored mute value is handled before googleAnalytics is looked up from the GAv4 object. When mutekey is 1, MuteAudio runs first. It probably reports through googleAnalytics, which is still null at that point, so it throws and the LogScreen call never happens. I could add a null guard inside MuteAudio, but that would silently drop the event.

Moving the GameObject.Find("GAv4") assignment above the mute block is simpler and keeps both pieces of analytics. The GAv4 requirement comments stay attached to the lookup. The same reordering is needed in Menu.

For tests, in LevelTests I'll mute, press Restart, and then assert that unMuteBtn is still active, that no log line starts with "Exception:", and that "Analytics screen: In Game" appears exactly twice, once for the first game and once for the restart. MenuTests should make the same no-exception check and look for the "Main Menu" screen log.